The code that fills the preferred decoder dropdown in the BeyondTV web admin uses throwaway names like s, s1 and s2 for its locals. These hold the serialized decoder collection, the registry path of a filter's CLSID, and the filter's display name. Readers can't tell them apart at a glance. Give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

When PrefDecoderBox is empty, this block fetches the "Decoders" property bag collection as a string and deserializes it into an SSPropsCollection. For each entry it trims the braces off the GUID. If the GUID is not Guid.Empty, it builds a path under Software\Classes\CLSID and skips the entry when OpenSubKey on LocalMachine returns null. Otherwise it reads "Filter Name" and adds a ListItem with that name as both text and value. The three locals, s, s2 and s1, carry three unrelated meanings. Nothing about their names says which is the XML blob, which is the registry path and which is the display name.

I'll rename them to decodersXml, keyPath and filterName. These are purely local renames in separate scopes, so nothing outside the method depends on them. The calls, the ref and out passing, the continue on a missing key, and the empty catch all stay exactly as they are. I'm not restructuring anything further, such as merging keyPath's declaration with its assignment, so the edit stays obviously behaviour-neutral. No new test is needed beyond confirming the project still builds and the dropdown fills as before.